The local file storage classes no longer build once elements get a path member of their own: inside them, unqualified `Path.Combine` refers to that member instead of the framework's path helper. Renaming and copying local files must compile and work exactly as before.

In the local file class, renaming builds the new path by combining the file's current directory with `newName` and passes it to `MoveTo`. Copying combines the target local directory's full name with `Name` and calls `fileInfo.CopyTo`, which does not overwrite. Both use a bare `Path`. The new virtual file code reads `this.Path` and writes `System.IO.Path.GetExtension`, so elements probably now carry a `Path` member, and a bare `Path` inside these classes binds to it. I could rename the member or add a using alias. Fully qualifying each call is the smallest change, and it matches what the virtual classes already do.

The same fix is needed in the local directory class: `CreateFile`, rename, and `IsParentOf`'s separator handling. Other places that still use a bare `Path` may need a look too. Behaviour must not change. Tests should check that a rename keeps the file in its directory and raises IOException when the name is taken, and that a copy into a directory that already holds a file of that name fails.